The layout engine mishandles real control files. Fields after a nested vertical box, after a grid inside a row, or after a group box inside a row are dropped or land in the wrong panel. A grid row marked as not applicable ends the whole grid, so later rows never appear. For CP-applicable fields, the control's TYPE is overwritten. Edit boxes get the wrong read-only state. Emptied topic boxes leave stale search entries behind. Every field the view lists should appear where the file puts it, with its declared type and state.

HandleVBox, HandleHBox and HandleGrid walk the reader recursively. After a nested XULVBOX, HandleVBox bumps newPanel.panel.vBoxCount before the panel is even built. It then calls expert.Read() only if that count is positive, and resumes the outer box with VBox set to false. The same false appears in the other two places where the box continues. I read that flag as the marker for "still inside a box". Passing false probably makes the continuation behave as if the outer box had ended, so a sibling box or a trailing field like BAND ends up under the wrong parent. The fix is to read past the nested box's end tag every time, drop the early increment, and continue with VBox true in all three places.

HandleHBox has the same kind of gap. For XULGRID it reads one node before HandleGrid and then returns straight away. For GROUPBOX it adds the group box and returns without reading further. Either way, the rest of the row, such as a button after the group box, is lost. I'll stop the extra read before the grid, and after both the grid and the group box I'll continue with HandleHBox so the row carries on. In HandleGrid, a control whose APPLICABLE is not ALWAYS is skipped and then the whole grid returns. It should skip that one control and recurse into HandleGrid so the next row is still built.

The XULHBOX case in the tree-node loop trims trailing TOPIC controls. Its loop counts down from this.templatePanel.Controls.Count but indexes cpanel.Controls, and it stops at i > 0. That can run past the end of cpanel or miss its first control. It should use cpanel's own count and go down to 0 inclusive. In the same loop, I'll store the parent node name in this.parentNode as each node is read. Whether that field already exists, and who reads it, still needs a look.

In the CP branch, the name-derived value ("Analog", "Digital" or "NA") is written into this.type. That value is then used for the rest of the control, including the type passed to control creation, as the existing comment says. I'll keep it in a local variable used only for RetrieveAvailabilityFromCP, both in the LBL_-prefixed path and the plain path, and update the comment to match. The EditBox call passes edtBoxEditable in a position that, by the other flags around it, probably expects a read-only flag. That would invert the box's state, so isReadOnly goes there instead. I still need to confirm the parameter name in CreateEditBox.

When a box ends with only a tagged TOPIC control, that control is removed, but its search entry stays. Users could then search for a topic that no longer shows. I'll remove the entry by the control's name at that point, through a counterpart to CreateSearchXML, and update the comment. I'm deliberately not touching the "Label" double height subtraction in this step.

A test should build one node that holds a top field, several nested vertical boxes (one with OFFSET), and a row containing a grid, a group box and a button. The grid should include a NEVER-applicable control followed by another row. After that come another box, a standalone grid, another box and a final field. It should assert that BAND's parent is the root, that the fields inside nested boxes are not children of the root, and that rows after the skipped grid control still exist.